Test suites outside the menu tests borrow the key-typing helper from the menu test class, so unrelated tests depend on it and the same press-wait-release routine has no neutral home. Typing a key should be a shared test-world capability that any test can use without referencing the menu tests.

Right now the typing routine lives in MenuTests as a public static Type. It presses a key, runs 3 frames, releases it and runs 10 more frames. The controls test in this file calls MenuTests.Type to enter a rebind and type Z and Escape. Another test file pulls it in with a using static of MenuTests. That coupling is odd, because the helper has nothing to do with menus. World already gathers shared scene helpers such as Add, Find, Menu and Restart, so I'm moving Type there unchanged. I'm not copying it into each test class, since duplicated timing constants would drift apart.

Then every caller changes. MenuTests' own calls become World.Type. The using static in the other file switches to World, which probably leaves its bare Type calls working. Here I rewrite the three calls to World.Type. The frame counts stay the same, so the existing assertions should still pin the behaviour: KeyUp becomes Z and KeyJump stays UpArrow after a restart. No new test is needed.